When opening a configuration file fails on the first read, the program shows the "error opening file" message and then keeps going with the load anyway. A failed open should stop there, leaving the current configuration and model as they were.

Today the Catch around the header pass sets Display_Output_Costom to False, shows the 打开文件时出错 message box and closes FileNumber. Nothing after that ends the routine, so it falls through into the rest of the open. That probably means a data pass over a file that has already failed and been closed, with more errors or a half-loaded configuration. At the end, Sensor_Tree_display rebuilds the tree from InitValue(0). I want to leave right after FileClose. A Return is enough, because the message is shown and the file is closed before it. A "failed" flag checked further down would spread the same decision over a long routine.

With the Return, a failed header pass also skips the tree rebuild. Cancelling the dialog, or a failure in the data pass, still reaches Sensor_Tree_display, so I am rewording the comment above it to say that. A test should open a file that breaks the header read. It should check that only the open-error message appears and that InitValue(0) and the IndataConfig values are unchanged.